The ruler drawing code in the cockpit slider control is hard to read because several names mislead. The Draw method's integer parameter is called mCurrentValue, yet it is an offset added to the actual value, with int.MinValue meaning "no adjusted value". The per-tick value in the marker loop is called widthValue, though it is the value shown on that tick. In the font-fallback search, the variable guess really holds the smallest count of missing glyphs seen so far. Please rename these so the code says what it does. Behaviour must not change.

Draw takes an int called mCurrentValue. The doc comment already says int.MinValue means there is no adjusted value and that any other value is an offset from actual. The body bears this out: when the argument is not int.MinValue, it calls ValueToX with actual plus the argument and draws currentMarkerPath at that x. The "m" prefix looks like a field convention and "CurrentValue" suggests an absolute value, so a reader could easily pass an absolute value and get the marker in the wrong place. adjustedOffset describes the real contract. I rename it in the signature, the doc comment, the sentinel check and the ValueToX call. The int.MinValue sentinel and the arithmetic stay as they are.

In the tick loop, the local is computed as lowest plus step times slider.Stp. That is the value under the tick at x, and it goes to DrawLabel. The name widthValue hints at a width, which it is not, so tickValue fits better. The x computation next to it, which uses markerWidth and widthInSteps, stays unchanged.

In the label fallback path, guess starts as the number of zero glyph ids under the current labelPaint.Typeface. Each candidate typeface that yields a smaller count becomes fallback, and the count replaces guess. The do-while loop ends when nothing is missing or i reaches text.Length. The variable is a running minimum, not a guess, so fewestMissingGlyphs says what it holds. The strict less-than comparison stays, so the first typeface reaching a given minimum still wins. The loop condition also stays.

All three renames are local to this file or are a parameter name. Callers pass the argument by position, so they probably need no change. I should still search for any call that passes mCurrentValue as a named argument, since that would stop compiling. No test needs new behaviour. At most, an existing rendering test should still draw the current marker at actual plus the offset, draw nothing for int.MinValue, and pick the same fallback typeface as before.